ZoneControlUICreator, like several other classes marked for Belridor logging, calls a `Log` member that it never declares itself. Each class should own an explicit, typed logger under its own category, so logging no longer depends on that member coming from elsewhere. While in the file, drop the using directives it no longer needs.

`ZoneControlUICreator` is a static class whose `Create` method takes a `StagedZoneControllerUserInterface`, an `IDomainObjectLoader` and an `IDiagnosticCollector`. It already imports `Microsoft.Extensions.Logging` and the Belridor logging namespace. Its body presumably calls `Log.LogX`, but the class declares no `Log` member. I want a private static `Log` property that forwards to `BelridorLogging<T>.Log`, as I am doing in the other syncers, remedies and services. The obvious choice for `T` is the class itself, but C# does not allow a static class as a generic type argument. So I add a private, empty nested class and use it as the category type. The category name then comes from that nested type, which still carries the enclosing class name. For consistency I use the same pattern in the non-static classes as well.

The `PCDesignerConfigurationFramework` and `ExecutionProgress` usings look unused. I still need to confirm that nothing in the file depends on them before I delete them. A build is the main check that every `Log` call resolves. A test should also pin down that messages from `Create` reach a logger whose category names `ZoneControlUICreator`.